At present the client's room-creation request for team PVE carries no data at all, so a player cannot tell the server which boss the room is for, what level limit applies, whether the room should appear in the lobby, or which advance setting to use. Create-room requests need to carry these settings so the server can build the right room and other players can find and join it.

Right now NGReqRoomCreate holds only the extension object, so it serializes to an empty message. The server cannot learn anything from it about what room the player wants. The neighbouring work on team-PVE rooms gives NGAckMatchInfo a roomId and bossid and adds a lobby summary type that also carries bossid. So the request that starts all of this has to supply the boss and the room settings. I'll give it four optional fields, following the generated style used everywhere else: bossid as field 1, limitlv as 2, showinLobby as 3 and advanceID as 4. Each uses TwosComplement with a DefaultValue of the type's default. That way an unset field stays off the wire and reads back as zero.

showinLobby is a byte flag, not a bool. That matches how the member status field elsewhere uses byte, and the field tag is what must agree with the server's .proto. So I need to check the server schema before fixing the numbers and types, because a mismatch in either would give wrong values silently. Any client code that builds this request probably needs updating to fill in the new fields, and that still needs a look. A test should round-trip a populated NGReqRoomCreate through the ProtoBuf serializer and check all four values. It should also check that a message with no fields set still deserializes, with every field at zero.